Three problems in this experiment step. Setting the step voltage to zero leaves the old value in place. A run with invalid parameters shows its message but still reports success. Burst mode stays on even when the time is not clipped. Zero should be stored, invalid parameters should fail the run, and burst mode should be off whenever the time is not clipped.

Today the setter skips the limit check when value.Value is 0, which rightly avoids the warning. But nothing else stores the zero, so _E2 keeps its previous value. I'll add an else branch that writes 0 into _E2.Value, so UpdateParameters sees the new step. In the run path, a failed CheckParametersValidity shows the message and returns true. That is the same result as a missing instrument or link, and only a caught exception returns false. An invalid setup should return false so the caller can tell it apart. I'll leave the missing instrument and missing link cases returning true, and fix the comment to say so.

For burst mode, the code clears instrument.BurstMode when _bClippedTime is false. The next line then sets it to this experiment's BurstMode anyway, so the clear never takes effect. I'll move that assignment ahead of the check so the check has the final word. Tests should cover four cases: a zero step is stored without a warning; invalid parameters give false; unclipped time ends with burst off; clipped time keeps the configured BurstMode. Callers that read the run's return value probably need a look.